During conversion of a GIS table, and when field names are mapped to table fields, the field-key set built with the PublicId key type is used. The conversion and field mapping should instead recognise field names in the new field naming format. Otherwise existing tables may not convert correctly.

In both the conversion path and MakeTableField, I build a ProjectConversion.Tables.TableFieldKeys with TableFieldKeyType.PublicId. Conversion then checks whether gisTable.StaticFields contains fileKeys.PublicId to decide whether to skip adding the GeoObjectId. MakeTableField compares the incoming fieldName against keys such as fileKeys.Area to choose the internal TableFieldKeys name. If the key type yields names that differ from the names in the files, those checks can miss, so fields may go unmapped and the GeoObjectId decision may come out wrong.

The fix is to select TableFieldKeyType.NewFormat at both call sites. I keep them together so conversion and field mapping stay consistent. I probably need to confirm that the NewFormat key set defines PublicId, Area and the other keys used here. A test should convert a table that uses new-format field names. It should check that the public id field is detected, and that MakeTableField maps Area and its siblings to the expected internal names.